The skill button has no effect during a race: a full skill gauge cannot be spent, and the machine's skill only ever plays its animation without changing the car's speed. Pressing the button with a full gauge while running should fire the skill, speed the car up by the skill's factor until the gauge has drained, and leave the gauge empty. Medals collected afterwards should fill it again.

Right now nothing handles a press of the skill button. `CarSkill.NotifyCarSkill` only stores a `skilling` flag and sets the animator's "Skill" bool, so even a running skill leaves `currentRunSpeed` and `currentRunPower` unchanged. The gauge drain in `OnReductionSkillGauge` takes a whole `skillUsigUnit` per call, regardless of how long the frame was, so how fast it empties depends on the frame rate. I'll add a button handler on the UI side. It fires only when the car is in `CarState.CarRun`, no other speed-up is active (`CarRunUp.Nothing`), the machine has a skill type other than `None`, and `skillCurrentValue` has reached `skillMaxValue`. If any of these fails, the press does nothing. `NotifyCarSkill` will then apply the boost and undo it. The run speed becomes the default speed times `machineSkillSpeedFactor`, capped at `maxSkillBoostSpeed`, with `maxSkillBoostPower` as the power. When the skill ends, both go back to their defaults. I'll scale the drain by `Time.deltaTime / 0.025f` and set `isSkillGagueAdd` so the gauge image is probably refreshed as it drains.

The test should start a race and roll for a while. After a press, the car should be in `CarRunUp.Skilling` and clearly faster. The state should eventually return to `CarRunUp.Nothing` with the white gauge fill at 0. A second press on the empty gauge should leave the state unchanged. A collected medal should bring the fill to 0.02.